The room rent code repeats two literal strings in several places: the legacy ledger code "INC_ROOM_RENT" in the chart-of-accounts seeder, and the group name "Indirect Incomes" in the room rent ledger setup. If one copy is edited and another is not, the seeder will stop finding the legacy ledger, or the new ledgers will get an inconsistent group. Each value should be defined once and shared.

In Step 4, TallyChartOfAccountsSeeder looks up the legacy room rent ledger with a hardcoded LedgerCode == "INC_ROOM_RENT". It then migrates that ledger's voucher lines into the head ledgers created by EnsureRoomRentHeadLedgersAsync. Meanwhile, RoomRentAllocationExtensions hardcodes "Indirect Incomes" twice: once to look up the account group, and once as TallyGroupName. These values belong to the room rent allocation scheme. RoomRentAllocationHelper already holds Heads, so it is the natural home for them. I will add LegacyRoomRentLedgerCode and AllocationGroupName there instead of making constants local to each file.

The seeder lives in a different namespace, so I will reference the helper fully qualified as DALRONO.Core.Helpers.RoomRentAllocationHelper. The constant values must stay exactly "INC_ROOM_RENT" and "Indirect Incomes", or existing databases will stop matching. A test should check that seeding still finds and migrates lines from an INC_ROOM_RENT ledger. It should also check that the head ledgers get the Indirect Incomes group id and Tally group name.